The related-list "link existing record" search opens through the older SearchDialogMessage form, which takes record types, a tab-exclusion flag and callbacks as properties. The search message now takes a search view model, a title and callbacks through its constructor, so this dialog needs to move over. It should still list only the related record type, still allow multi-select, and offer "create new" only where the relationship permits it.

Today the method creates a SearchDialogMessage with Origin.Record and sets SelectedRecordTypes to RelatedRecordType, ExcludedFromTabs and TargetRelationship. It assigns SearchResultSelected and, when ExistingRecordsOnly is not true, CreateNewRequested. Then it calls Show(ScreenRequestType.MultiSelect). I am moving this to the constructor-based message. I create a SearchViewModel only on first use (??=), passing this view model, which already implements ISearchViewModel, along with Storage.App, Storage and Storage.Logger. I limit it to the related type by setting AffixedFormFilters to RelatedRecordType. Because the view model is reused, I set that filter on every call, not only when it is created.

The message takes GroupName as its title. The create callback is OnCreateNewRequested, or null when ExistingRecordsOnly is true, which keeps the old condition. It also gets RelationField.Trait, and Type is set to MultiSelect before a plain Show(). Picked records should now arrive through OnSearchResultSelected on the interface rather than a delegate. I should check that signature, and check whether anything else in the project still sets the removed properties. A test should pin three things: only the related type is listed, multi-select works, and "create new" is missing when the relationship allows existing records only.